In the BaseCategoriesRecordControl routine that trims a string down to the line holding the found text, the two regular expressions are called `foo` and `foo2`. These names say nothing about what the patterns do, so readers have to work it out from the regex options. Give them names that say which line break each one finds. Behaviour must stay exactly the same.

The method builds two identical patterns matching `\r\n` or `\n`. The first, `foo`, searches forward from `indexOfFoundText` to find the next line break, and its index goes into `location2`. The second, `foo2`, uses `RegexOptions.RightToLeft` to find the nearest line break before that index, and its index goes into `location3`. The string is then cut after that match, using the match's length so that `\r\n` is skipped as a whole. The two variables differ only in search direction, and `foo`/`foo2` hide that, which is where misreadings would come from. I'll call them `lineBreakAfter` and `lineBreakBefore`.

This is a pure rename. I'm not restructuring anything, such as using one `Match` call instead of calling `IsMatch` and then `Match` again, or dropping the pointless `IgnoreCase`. Those would change the code's shape, and the goal here is just readability without any change in behaviour. Both variables are local, so only the uses inside this method change, including the `Substring` call that adds the match length. Existing tests on the extracted line, including inputs with `\r\n` and `\n` on either side of the found text, should pass unchanged.